The console test that walks every settings page still carries a leftover debugging line. When a page fails to become current, that line re-runs its activation and throws an exception of its own, which hides the plain assertion failure. The Apply test also works through the About page's checkbox and the auto-delete property, which says little about ordinary page edits. We want a clean page walk, and an Apply test built on an ordinary text edit. It should also cover the close path: a pending change must be saved when the user answers Yes to the save question.

The page walk selects each tree node, pumps messages and then asserts that the node's tag is the current form. Just before that assertion there is a line that fires when Current(m) is null. It calls OnActivate on the page by hand and throws an exception prefixed "DBG" with the node's path. That is scaffolding left over from chasing a problem. It changes the page's state and replaces the useful Assert.Same failure with a wrapped exception, so I'm taking it out and letting the existing assertions report.

The Apply test selects the UIFormAbout node, clears its m_chkDisable checkbox, applies, and then reads ID_DISABLEAUTODBDELETE from wdbimftdat.dat. I'd rather exercise a normal settings edit. So the test will move to UIFormDetails and type into m_txtComment. It will check that Apply becomes enabled, call m.Apply(), check that Apply is disabled again, and check that the stored value matches. Reading the stored value takes a record read rather than a property on the file: ReadFirst on WDBREC_IMF_CFG_ID, then WDBFLD_SET_STR3_ID. I'll put that in a small static Stored() helper so it can be called both inside the console run and after the console has closed. The file has to be opened read-only and closed every time, or the console's own handle may clash with it.

Next, the close path. Before the console shuts down, the test edits the comment again and sets m_answer to "Yes". After RunConsole returns, it checks two things. First, m_msgs must contain a message with "Save the changes?", which proves the question was asked. Second, Stored() must return "changed again", which proves the Yes answer actually saved the edit rather than dropping it. That depends on the message-answering hook clicking the button whose text matches m_answer. That hook probably lives in this class already, but I still need to confirm it is there.